Several identifiers in the game-field code are misspelled or misleading. In the object panel, the field for the off-screen slide distance has a stray "o" in its name. The block-creation helper keeps the new block in a local named as if it were an arrow. Related code elsewhere has similar slips, such as "Filed" for "Field", "Positon", "avaliable", a booster bomb whose sprite loader is named after arrows, and a "success click" flag that actually means a match exists. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In the panel class there is a float, gameFieldObjectsBlocksContaineroOxOffset. It holds one screen width in world units, computed as orthographicSize times 2 times the screen aspect. The reload sequence uses it twice. First the container tweens to that local X to leave the screen. Then, inside the OnComplete callback, the container is placed at the negative of that value so the new blocks slide in from the left. The "ContaineroOx" part is a typo. It makes the field hard to find by search, and any new reference risks copying the mistake. In CreateGameFieldObjectsBlock the instantiated square-block prefab goes into a local called gameFieldArrow. That is a leftover name. The object is a block, and the same method calls the component on it gameFieldObjectsBlockScript.

Nothing here is a logic fault, so I am only renaming. The field becomes gameFieldObjectsBlocksContainerOxOffset, keeping the "Ox" (the X axis) that the code uses. The local becomes gameFieldObjectsBlock, matching the script variable and the prefab field. The field is private to this class, so renaming it is only a matter of updating its declaration and its uses here. I keep the arithmetic, tween durations, sign of the reset position and call order exactly as they are. I considered also simplifying the aspect expression, but that would mix a behavioural risk into a cosmetic change, so I leave it alone.

The same spelling pass covers sibling files. In the square block, the three index-matched lists say "Filed" instead of "Field". In the moving-object base, the local toPositon is misspelled. In the generator, avaliablePositionGameFieldObjectsList is misspelled. In the booster bomb, LoadArrowSprite is a private method that loads booster-bomb sprites, so it becomes LoadBoosterBombSprite at its declaration and both call sites. The generator's isThereAnySuccesClick is set when a group of three or more same-coloured neighbours exists at final positions, so isThereAnyMatch describes it better. All of these are locals, private fields or private methods, so no callers outside their files should be affected. The block list in the square block still deserves a quick look for inspector serialization. It is non-public, so Unity probably does not serialize it, and renaming it should lose no prefab data. The panel's offset is recomputed at runtime anyway.

Edge cases are few, because behaviour is meant to be identical. The main risk is a missed reference. The compiler catches that for fields and locals, but it would not catch a string-based lookup. The Resources path in the booster bomb stays untouched, because the asset names must not change. Comments that describe the lists as matched by index stay valid.

For testing, the project should compile cleanly, and a reload should still slide the container off to the right by one screen width and back in from the left. Newly created blocks should still parent under the container and initialise. Level generation should still reject layouts that already contain a match. Booster bombs should still show the correct sprite for each skin and direction, including after a skin change.